Converting a System.Drawing.Bitmap to a WPF BitmapSource leaks a GDI handle every time, because the HBITMAP it creates is never released. In a tool that converts many images, the handles pile up until GDI allocation fails. Each conversion should release the handle it creates.

BitmapToBitmapImage passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. That call copies the pixels into a new BitmapSource, but the HBITMAP stays owned by the caller. Nothing keeps the handle, so nothing can free it, and each call leaks one GDI object. The fix is to store the handle in a local, pass that local in, and free it with DeleteObject from gdi32. WPF gives no managed release for an HBITMAP, so I need a private DllImport for DeleteObject.

The release belongs in a finally block so it runs on the success path and also when the catch returns null. I start the local at IntPtr.Zero. If GetHbitmap itself throws, DeleteObject then gets a null handle, which should simply fail and do nothing. A test should call the method many times and check that the process GDI object count stays flat. It should also check that the returned source still has the expected size after the handle is freed, which confirms the pixels were copied.